Every test in the Dcp555 link test class opens with the same two steps: start communication on the processor, then assert that the link becomes initialized within the default wait. The pair appears in six tests, and each copy has to stay in sync with the others. I want the test helper to provide one way to bring a link up and confirm it initialized, and I want each test to use it. Test behaviour and the waits involved should not change. The goal is shorter tests that are easier to read and less likely to drift apart.

Today each test builds a link, sets up a level through the `Level` helper, and then runs two fixed steps. It calls `link.Processor.StartComm()` and then `Assert.True(Link.WaitFor(() => link.Initialized == 1))`. The connect test, the drop/reconnect test, the idle test, the set-value test, the clamping test and the panel-meter test all contain this sequence word for word. Apart from the `Level` call before it, only the steps that come after it differ. The duplication adds noise to each test and spreads the meaning of "link is up" across six places.

The `Link` helper already owns `Processor`, `Initialized`, `Device` and the static `WaitFor` poller, so it is the natural home for this. I'll add an instance method on it that calls `Processor.StartComm()` and returns the result of `WaitFor(() => Initialized == 1)` with the default timeout. Inside the class, `Initialized` refers to the instance member the tests currently reach through `link.`, so the condition should be identical.

I'll return a bool and leave the assertion to the caller. The helper is not a test class, and keeping `Assert` out of it keeps the assertion, and any failure report, inside the test that makes it. It also matches how `WaitFor` and `Received` already hand back booleans. Each test then reads `Assert.True(link.Start())`. Another option would be to start communication when the link is constructed, but I don't want that. Each test calls `Level(...)` to register its component before communication starts. Starting earlier would change the order and could break the subscribe-versus-poll checks, for example the assertion in the panel test that nothing was subscribed.

The timeout is the edge case that matters. The old calls used `WaitFor`'s default of 5000 ms, and the new method passes no override, so the start-up wait stays the same. The longer waits remain in the tests, including the 20000 ms reconnect wait and the 20-second sleep in the idle test. `Start` is only for the first bring-up. In the reconnect test I'll still check `Communicating == 0` and wait for both flags explicitly after dropping connections. No other files use this helper pattern as far as I know, though a quick search for `StartComm` in the tests is worth doing.

Nothing new needs its own test, because the six existing tests now exercise `Start`. They should keep passing with the same assertions. The connect test still checks that the first log line begins with `<< exec {` and that login and subscribe were received. That confirms `Start` did nothing beyond the old two steps.